When material is resolved through a reference (matref or material_ref), the material it points to vanishes from where it was defined. This breaks any other place that uses or renders that material, and any second reference to it. Each reference should show the material while the original stays where it is.

Right now, when the loop over the children meets a reference node, it looks up the target through `layout.getReference(...)`. It then hands that target's `DomNode` straight to `domNode.ReplaceChild`. Because the node already lives elsewhere in the document, `ReplaceChild` moves it: it leaves its original position and sits in this parent instead. A second reference to the same id would then pull it away again, and whatever renders the original location loses that material. The fix is to insert a deep copy, `CloneNode(true)`, in both the matref and the material_ref branches. The referenced node then stays put and every reference gets its own complete subtree.

The rest of the loop still re-reads `children.Item(i)` after the replacement, so the resolved copy is checked and rendered in the same pass as before. The clone belongs to the same owner document, so no import step is needed. A test should resolve two references to one material and check that the material appears for both. It should also check that the original node remains under its original parent.